The generated message-definition classes in the PrireVio namespace pass each field id to the `XmlManagedMsg.Fdef` constructor wrapped in redundant double parentheses, for example `((3355))`. The class-definition id in `getClassDef` has a needless `(int)` cast as well. This noise makes the field tables in `getFieldDef` and `getAllFields` harder to read and review. I want the ids written as plain integer literals across these classes. Every name, primitive type, id value and flag must stay exactly the same, so that field lookup and the message identity that peers depend on do not change.

Right now `getFieldDef` switches on a remainder of the field id and, inside each case, compares `fieldId` to a literal. It then builds an `Fdef` with the name, a `PrimitiveType`, the id, and two booleans. `getAllFields` builds the same descriptors into a list. The id argument is always the same literal as the comparison but wrapped as `((n))`. In one class, `getClassDef` passes `((int)(2025134681))`. None of this wrapping does anything. Extra parentheses around an int literal are inert, and an `(int)` cast on a literal that is already an int yields the same value. The wrapping is only visual clutter, probably a habit of whatever produced the files.

The fix is to drop the parentheses and the redundant cast and leave every other token alone. Here that means "subType" stays `Enum` with flags false, true, and "id" and "name" keep their types and false, false. The comments on subType and dayOfWeek describe their odd flags, so those flags must survive untouched. I'm not taking the chance to reorder entries, fix the switch layout, or correct the oddities the comments point out, because that would change behaviour. One comment says a uint cast leaves the ids unchanged because all are positive and below int.MaxValue. That is worth checking before I touch any id that is near int.MaxValue, since 2025134681 is still below it.

The same clean-up applies to the sibling message classes with identical patterns, and other generated files probably need the same pass. A test should assert that `getAllFields` returns the same names, types, ids, flags and order as before. It should also check that `getFieldDef` returns the matching `Fdef` for each known id and null or fall-through for an unknown one, and that the `Cdef` id is still 2025134681.